The next and previous car buttons in the garage menu use a compound expression that changes `carNum` and assigns the result to a throwaway local in one statement. The comment above it has to explain what the line does. The behaviour is correct, but readers misread it. It should read as a plain step of `carNum` followed by a lookup with `carNum`, with the behaviour unchanged.

In the next-car branch, `int i = carNum += 1;` bumps `carNum` and copies the new value into `i`. `i` is then used only to index `Cars` for the `Instantiate` call. The owned-flag check after it already reads `Cars[carNum]`. The previous-car branch does the same with `carNum -= 1`. So `i` always equals `carNum` at the point of use, and the extra name only invites doubt about whether the two could differ. The bounds guards stay exactly as they are: `carNum < Cars.Length -1` for next and `carNum > 0` for previous. Every index therefore remains in range.

I will split each compound expression into a separate `carNum += 1` or `carNum -= 1` and index `Cars[carNum]` directly. That drops `i` and makes the spawn index the same one the owned check reads. The comment that described the one-step trick shrinks to say that the car, its owned flag and `CarSelected` all follow `carNum`. The `CarSelected` relative updates stay as they are, and so does their note about `GarageFunction` resetting both values.

I am not adding a new helper. A test should step to the last car and back to the first. At each step it should check that the spawned car, the owned check and `CarSelected` stay aligned, and that neither end goes out of range. A similarly cosmetic inlining of the timer string is happening elsewhere.